Several comments in the game code hedge with "presumably" or "this suggests" where the behaviour can be checked. The fade handling and the Win_Counter reset need definite wording, and Win_Counter's is slightly wrong. Readers should be able to trust these notes without re-tracing the code.

The update loop runs state logic only when Fade and FadeTarget are both 0. Its comment guesses that FadeTo sets FadeTarget and that FadeScreen in Draw moves Fade towards it. Having read both, I can state this plainly. The reset code sets Win_Counter to Win_Counter_Max with a note that this "suggests" it counts down once a level is cleared. That is a guess and too narrow: the countdown starts once the round has ended. That probably includes a loss as well as a clear, so the comment should say "round", not "level".

I am only changing comments, not behaviour, so nothing needs a test beyond the project still building. I prefer to fix the wording rather than delete these notes, because the fade gate and the counter's direction are easy to misread. The same cleanup belongs in the related files that carry hedged comments. These include the menu's unlock entry, the prompt glide, the drug drop condition, the save countdown and how the target is drawn. One of those comments is wrong too: it says shotgun where it should say the hostile has fired its gun.